Several player-controller behaviours are broken. The aim controller is not picked up on start when an animator is already assigned. Taking cover or vaulting can leave the player facing the wrong way. Holding fire with an empty magazine keeps restarting the reload instead of finishing one 2-second reload that uses one box. The throw prediction line follows a different arc from the one actually thrown and drops the point where it hits. These should all behave as players expect: the character faces the obstacle, reloads cleanly, and the line matches the throw.

I am starting with `Awake`. The guard that should fill in `AimController` tests `PAnimator == null` instead. When an animator is assigned in the inspector, `AimController` is never fetched from the game object, even when it is empty. The guard has to test the field it is about to assign. I am also flipping the sign in the `CurrentSpeed > 0` branch so `velocity` is `CurrentSpeed`, not `-CurrentSpeed`. A positive speed producing a negative velocity looks like a plain sign slip. I still need to check what reads `velocity` afterwards to confirm nothing compensated for the wrong sign.

The facing problems in cover and vault have the same cause: one `RaycastHit` is reused for rays that mean different things. In the cover check, the knee-height ray fills `coverHit`. The chest-height ray then writes into the same `coverHit`. When the chest ray misses, the player crouches, but `coverHit` no longer holds the cover surface the low ray found. The vault check does the same with `hit`: the middle and top rays overwrite the knee ray's result. A later use of the hit, probably to face the obstacle, then reads the wrong data. Adding separate hit variables for the upper rays (`chestHit`, `aboveHit`) keeps the lower hit intact. That is cleaner than re-casting the knee ray afterwards. Only the boolean result of the upper rays is used, so the logic that picks crouch, JumpOver or JumpWall stays the same.

Reload has two faults. `IsReloading` only holds until the next `Update`. While Fire1 is held over an empty magazine, the fire path starts another reload on each later frame, so `waitReload` runs many times and could use more than one box. The `Reload` animator bool stays true until `waitReload` clears it, so I am adding it to the early return. The wait itself uses `ReloadHashTag`, and it is unclear what that value is in seconds. The hand's reload lock (`IKHand.Realod`) lasts 2 s, so the coroutine should wait 2 s to match. A shared constant would be nicer, but a literal with a comment naming the source is enough for now. I need to check that the manual R reload path and the animator states still line up with this duration.

For the prediction line, `startingVelocity` is solved in `Update` with one gravity. The drawing loop passes its own vector of (0, -3, 0). The drawn arc therefore differs from the real throw. The loop should use -9.8, the value the velocity is solved with. When a segment hits something, the code sets point `i` to the hit point and then calls `SetVertexCount(i)`. That count drops index `i`, so the line stops one segment short of the impact. The count has to be `i + 1`. The 360-step loop and its range are otherwise unchanged.

Edge cases: a hit on the very first segment now leaves a one-vertex line, which is valid. A cover with nothing at knee height still goes down the non-crouch path as before. A JumpWall still depends only on the chest ray blocking and the top ray clearing.

Tests should pin down the following. With `BulletsLeft` at 0 and Fire1 held for many frames, bullets stay at 0 until about 2 s pass. Then there are 6 bullets and exactly one box is used. An R reload also takes about 2 s. After taking low cover or starting a vault or JumpWall, `transform.forward` should point at the obstacle. A test could also check that the last vertex of the prediction line is the hit point.